When bins are assigned to new batches of a single document line (the NewBin and IB operation types), saving the bin form wipes the bin rows of every item line of that object type, not just the line being edited. Other lines' bin allocations must survive.

In B3S034, when the bin result is written back, the existing rows in ioDt_Bin are removed first. The filter always matches on the object type. Only for Create and Update is it narrowed further with the item line taken from the first row of Mtx_10. The picker now also opens B3S034 for NewBin and IB, which assign bins to the new batches of one line. Under those types the filter stays at object type alone, so the bin rows of every other item line are thrown away. I am adding NewBin and IB to the same condition rather than writing a separate branch. That way the existing item-line filter applies as it does for Create and Update.

This depends on Mtx_10's first row holding the line being edited in those modes, which I should confirm. B3S033 gets the matching EditBin treatment. The empty-single-row case still clears everything, as before. A test should open bin assignment for one line's batches and check that the bin rows of another line remain afterwards.